Several import and paste paths misbehave. When a paste mixes documents, one that already reflects information in entries makes every later non-reflecting document in the same paste get transaction entries, even if the user answered "no" to the entries question. Errors left by one pasted row stay in the shared error table while later rows are processed, although the user should still see every error at the end. An import whose table count does not match the expected column sets is not caught before the first table is read. After column-check errors on a non-file import, the grid is still synchronized.

The paste entries logic is the clearest fault. Today, when `ImportObject.ReflectInformationInEntries` is true, the code sets `CreateEntriesInCasePaste = true`, and the comment says it then stays true for the rest of the paste. The question is asked only while `FistrQuesTionInPaste` is true. So if the user answers "no" on the first non-reflecting document, a reflecting document later sets the flag, and every later non-reflecting document silently gets entries. I keep the flag only for the user's answer or the stored settings. The create condition then becomes "reflects information OR the flag", so a reflecting document still gets its entries without changing the choice for other rows. A test should paste no-answer, reflecting, non-reflecting in that order and check that the third document gets no entries.

For paste errors, `ActiveDatabase.ErrorDataTable` builds up across the whole loop. Per-row processing probably reads that table, so one row's errors can spill into how later rows are judged. Clearing the table per row would hide errors from the final `ShowErrorMessage`. Instead I clone its schema into a local table, move the contents into it at the start of each iteration and once more after the loop, then merge everything back just before showing the message. Each row starts clean, and the user still sees the full list. I need to check that nothing inside the loop depends on earlier rows' errors still being there. A test: a failing first row followed by valid rows, with the later rows going through and the final message listing the first row's error.

In `ListImportData`, the first line reads `ColumnNamesForImport[0]` and `ImportedDataSet.Tables[0]` with no check that the dataset has the expected number of tables. An empty or mismatched dataset can then fail on an index or be read against the wrong column set. I compare `ColumnNamesForImport.Length` with `ImportedDataSet.Tables.Count` first. On a mismatch I hand off to `CheckImportDataSetColumns` and return its result, so the mismatch goes through the existing column-check reporting rather than a separate new message. I should confirm that method handles a dataset with zero tables. A test should feed a dataset with too few tables and expect a reported column error rather than an exception.

Finally, in the import completion path, the `!IsImportFromFile` branch shows the column-check errors but then falls through. The comment says the grid is still synchronized, by reloading rows whose `OA_ImportSucceeded` is not "0". After column-check failures there is probably nothing trustworthy to reload, so I return right after showing the errors and remove the misleading part of the comment. File imports keep the current path. I should check that skipping the reload leaves no progress display or other state half-finished.

No other files need changes. The two comments describing the old behaviour are updated to match.